The holders of the engine's and the game's module-level constants sit in namespaces named u.ae and u.af. These names say nothing about what they contain or which project they belong to. Logic, the scripting Ast, GameRunner and Game.Model all reach into them, and anyone reading a reference like u.ae.Logic.CounterPredicate has no way to tell what it is. Those values should live under namespaces that name their owner, Obbevo for the engine and Elsinore for the game. Every reference should read clearly, and behaviour must not change.

Right now Logic exposes TRUE, FALSE, TrueAtom, FalseAtom and FalseLit as thin getters over u.ae.Logic. Its counter-lookup code builds a GroundAtom from u.ae.Logic.CounterPredicate.Name, and the class doc comment points readers to u.ae.Logic. The same opaque roots appear elsewhere: the Ast values such as EmptyMeta and the scene attributes come from u.ae.Scripting.Ast, and GameRunner's file lists and Game.Model's vocabulary come from u.af. The only problem is naming. These holders carry real shared constants, and their namespaces hide that.

I'm moving the namespace declarations of the holder classes to Obbevo.ModuleValues, Obbevo.ModuleValues.Scripting, Elsinore.ModuleValues and Elsinore.ModuleValues.Game. Then I'm updating every fully qualified reference and the M alias in Game.Model. I'm keeping the qualified form rather than adding using directives. Inside namespace Obbevo a bare Logic would resolve to the Obbevo.Logic class itself, and the explicit Obbevo.ModuleValues.Logic prefix avoids that collision. It also keeps each call site obviously pointing at the constant holder. Renaming the holder classes, or folding their values into the public modules, would be a bigger change than needed. The doc comments that name the old location get updated too, so they don't go stale.

Nothing here changes behaviour, so the compiler does most of the checking. A leftover u.ae or u.af reference simply won't build. I still need to search the whole solution, including any reflection or string-based lookups, for those prefixes. A small test should pin down that TRUE and FALSE still return the same predicates as before. It should also check that counter-atom lookup still finds an index for a counter value that is in the domain.